The private field in this class that tracks the most recently selected cell is misspelled as "Celected". The misspelling makes the scrolling and selection code harder to read and search, and it looks careless. It should be spelled correctly everywhere it appears. How scrolling to a selected cell behaves, including which edge a newly selected row aligns to, must not change.

The field latestCelectedCellIndex starts at -1. Three places use it. EnsureCellIsVisible returns early when the index matches it, and it also uses it to decide whether the new selection is below the previous one, which sets the alignment to the viewport's bottom/right or top/left edge. The selection path writes it after the call to EnsureCellIsVisible, so the comparison still sees the previous selection. The only problem is the spelling.

I am renaming it to latestSelectedCellIndex. It is private, so nothing outside this class can refer to it, and I only need to update the declaration, the two reads in EnsureCellIsVisible and the assignment after scrolling. I am leaving the order of operations and the -1 initial value alone. The work is being done alongside a similar cleanup that renames the OnPageChanged2 backing field to onPageChanged. No new test is needed, because behaviour stays the same. Existing checks should still confirm that selecting a later row aligns it to the bottom or right edge and selecting an earlier row aligns it to the top or left edge. A successful compile confirms that no references were missed.